The typing checker's entry points have opaque numbered names such as Typing.x_5018, Typing.x_5102, Typing.x_5054_8 and Typing.x_5142. The comments and the main program have to refer to them by these numbers, so a reader cannot tell which routine checks the inductive declarations, which walks the global bindings, or which builds the initial environment. Give these routines, and the helpers they call, descriptive names everywhere they are referenced. The checker's behaviour, argument order and results must not change. The goal is only code that can be read and maintained without tracing numbers.

In this file, the cons case of the global-binding walk recurses on the tail through Typing.x_5102, passing the captured inductives and wfI proof. It then unpacks the nested DepTuple layers and hands the head binding, the checked tail, both string lists, the VlNames, the TyNames and the tail's wfIG to Typing.x_5054_8 as curried arguments. The entry closure Cy_0_35075 first calls Typing.x_5018 on the inductives and unpacks its wfI. Only on tag 1 does it pass that proof to Typing.x_5102 along with the bindings. A separate closure over local bindings calls Typing.x_5142 to rebuild the environment for the tail. The logic is fine. The problem is that every one of these names is a number, so comments like "checks the inductives through Typing.x_5018" explain nothing.

The cause is simply that the static members on the partial class Typing carry numbered names, and every caller has to repeat them. The main program does this when it computes wfI and wfIG, and so do the kind checker, the inductive checker and the environment builder. I want the names to say what each routine does. That means checkInductiveDeclarations for x_5018, globalBindingsEvidence for x_5102 and checkGlobalBinding for x_5054_8. It also means initialEnv for x_5142 and, in the other parts of Typing, checkGlobalBindingList, checkInductiveKinds, extendDistinctINames and extendDistinctConstrs.

One option the code suggests is to leave the numbers alone and rely on the comments, which already explain each step at length. But those comments then describe a name that tells the reader nothing, and they drift easily. Another option is to add readable aliases that forward to the numbered members. That leaves two names for one routine and invites mixed usage. Renaming the members themselves and updating every reference is cleaner. A compile run catches any reference I miss, because the old names stop existing.

I am deliberately keeping the scope narrow. The captured fields such as this.x_5102_1, this.x_5102_2 and this.x_5142_1..3 stay as they are. So do the closure class names like Cy_0_35075 and the many short locals. Renaming those would touch far more code for little gain, and it can come later. The curried argument order is the point of care. The comment above the checkGlobalBinding call warns that reordering changes which value each parameter receives, and the environment builder's types fix its order too. A rename must not touch the Invoke chains beyond the member name.

Because Typing is partial, the definitions and their other callers live in several places. I need to update the main program's calls that produce wfI and wfIG, and the recursive call in the kind checker. I also need the inductive checker's calls for the tail, for extending the distinct names and constructor sets, and for the kinds. The environment builder and the recursive global-binding list walk change too, along with the doc comment on the entry closure. I will search the project for each old name afterwards to be sure nothing still refers to it, including comments.

The compiler is the first check, since every stale reference becomes a build error. Beyond that, a test should run the main path on a small set of inductives and globals and confirm that it still produces a wfIG. It should also show that a duplicate inductive or constructor name still ends in the exception, exactly as before. A local let binding should still certify against the rebuilt environment. That pins down that only names changed, not the order or the results.